Buttons across the POSConfig forms are set up in different ways: some forms assign name, text, location and size by hand, and the NFC test form uses its own helper. Button setup should be uniform across forms, so the NFC form's buttons need to be set up the same way as the other forms' buttons. Its label and text-box helpers also repeat the same placement steps and should share one path. The form must look and behave as it does today.

In this form, AddButton builds each button through the generic AddControl helper and then sets Text and a 100×30 Size itself. The other forms are moving to CNN.SetMyButton, which takes the button, name, text, x, y, width, height, an index and a FlatStyle. So this form should call it too, with 100 and 30 and FlatStyle.Standard. For the index I pass this.Controls.Count before the button is added. That is probably the tab index, and it then follows the order in which controls are added, as the fixed 1 and 2 do in the simpler forms. After the call I wire the click handler and add the button to Controls myself. I think SetMyButton does not add the control, because the other forms still call Controls.Add after it, so I should check that it doesn't also do so.

I also want to tidy the rest of the helpers. AddTextBox and AddLabel repeat what AddControl presumably already does: set Location (and, in AddTextBox, Name) and add the control to the form. So both should go through AddControl, and keep only their own Size, Text and AutoSize settings. lbResult is the only caller that uses AddLabel's return value, and it then sets Name. It can be created directly with AddControl under the name "lbResult" and keep its 360×40 size. That lets AddLabel return void. A test should check that each button keeps its name, text, 100×30 size and click handler, and that lbResult can still be found by name at its old size.